The app can only browse and play tracks. Users want to edit their own tracks (artist, title, lyrics, genre, hide from search) and browse music by group. The VK audio code now needs to be split into the track data and the API calls that fetch and change it. The recommendations, popular and search screens must keep loading and playing tracks as they do today.

Right now this view model uses one name, `Audio`, for two jobs. It is the element type of `PlayList`, the backing field and the `PlayAudioCommand` parameter. It is also the static entry point for `Audio.GetRecommendations(Settings.Default.UserID)`. Editing tracks needs more API calls, such as fetching lyrics and saving changes, so I am splitting the data into `VKAPI.Model.Audio` and the calls into `VKAPI.Method.Audio`. After the split, a bare `Audio` is probably ambiguous wherever both namespaces are imported, so this file stops compiling. A `using` alias would work, but it hides which of the two is meant at each use. Writing the qualified name everywhere is explicit and matches what I'm doing in the popular and search view models, so I qualify every use here.

Behaviour should not change. `PlayList` is still cleared before the request, and `HttpRequestException` is still caught. The command still hands the chosen track and `PlayList.ToList()` to `ViewModelLocator.PlayerService.PlayAudio`. I still need to confirm that `PlayAudio` and any XAML bindings for the command parameter expect the model type. A test should check that loading recommendations fills `PlayList` with model objects, and that invoking the command passes the selected item and the full list to the player.